On mouse release, GUIButton reuses the click's target settings. It is sent by the click's function type and to the click's other object. So a button cannot route its release function to a different object than its click. Release should follow its own type and target.

Right now the release branch in GUIButton's update switches on mType and, for ToOtherObject, broadcasts OnReleaseFunction to OtherObject. Those fields belong to the click. A menu button that fades one object on click and another on release can't be set up: both messages land on the same object. The cause is that release has its own function name but borrows the click's dispatch settings.

I'll switch the release on mReleaseType and send to ReleaseOtherObject. This keeps release symmetric with how click is configured. I could instead have added a special case inside the click switch, but that would keep the two coupled. The click path stays untouched, so existing buttons that only click keep working. Buttons that rely on release going to OtherObject will need ReleaseOtherObject set; the scene setups probably need a look. The interface test should put click and release on two different Fade objects and check each one's alpha after release.